The row-adding helpers on the grid take a boolean parameter whose name says the row is made resizable, but passing true actually makes the row non-resizable. Callers are easily misled by this. The parameter's name should match what it does, so call sites read correctly.

In AddRow and InsertRowAt, the boolean parameter is called setResizable and defaults to true. When it is true, the code sets row.Resizable to false. A comment in AddRow even admits the name says the opposite of the behaviour. Anyone reading a call site with setResizable: false would reasonably expect a fixed-height row, and would get a resizable one. I could invert the logic to match the name, but that would silently change every existing caller that relies on the default. Renaming the parameter to setNotResizable keeps the behaviour identical and makes the apology comment unnecessary, so I drop it.

The default stays true. The rest of each method stays as it is: adding or inserting into Rows and updating RowSelectionStatus. Positional callers are unaffected. Any caller that passes the argument by name, as setResizable:, will stop compiling, so I still need to look for those in other files and update them. A test should check that both methods leave Resizable false by default and do not touch it when false is passed.